The touch handling in GameManager checks whether a sprite is hit in two places, first when finding which sprite is pressed and then when confirming the finger is still over it. The same long condition is written out twice. This is a pure refactor: it should read as one rule, so the two checks cannot drift apart, and touch behaviour must not change.

Today the loop over sprites picks the first index whose sprite is non-null, has a non-null m_GameObject that is activeInHierarchy, and passes IsRectCheck at worldPos. Later, for the "still on the pressed thing" test, the code fetches sprites[touchNo] when touchNo is in range and repeats that same four-part condition on it. The two copies match now, but if someone later adds a rule to one, for example ignoring disabled sprites, it could easily be missed in the other.

I'll move the condition into a small private static helper that takes a LibSprite and the world position, and call it from both places. The range check on touchNo stays where it is and short-circuits before the array is indexed, so a negative or too-large index still returns false. It being static makes clear that it reads no manager state. Behaviour should be identical. A test should cover null sprites, inactive objects, an out-of-range touchNo, and overlapping sprites where the first hit wins.